When an animation's arrangement fails to decompress while loading a ROM, the error dialog gives the wrong animation name, or breaks altogether, because the arrangement failure code is read as an animation index. The dialog should name the animation whose arrangement actually failed.

LoadAnims returns -(i+1) when animation i's tileset fails and -(0x22+i+1) when its arrangement fails. The handler splits on result > -35 and result < -34, which is correct. But the arrangement branch indexes ROM.AnimNames with -(result+1), just as the tileset branch does. That yields 0x22+i, which lies past the end of the 34-entry AnimNames array. So instead of the intended message, the user probably gets an out-of-range exception. The comment above the check also wrongly claims both kinds of failure index AnimNames the same way.

The fix is to subtract 0x22 in the arrangement branch so the index becomes i. I also want the comment to state the real encoding. I'd rather fix the index here than change LoadAnims to return the bare index, because that encoding already separates the two failure kinds and callers depend on it. A test should confirm that a broken arrangement for animation 3 returns -(0x22+4), and that the message maps back to "PSI Rockin Ω".